Three test classes (StartTests, MissionTests and BattleTests) each carry a private copy of the same helper. It captures what the host's "screen" command prints. MissionTests and BattleTests also repeat the same block of setup lines, which saves an Ng mission 1 in progress and restarts the host on it. Copies like these drift apart, and they make each test harder to read. I want one definition of screen capture and one of the "restart on Ng mission 1 under way" setup, both used by every test class. Test behaviour and assertions should stay exactly as they are now.

Each of StartTests, MissionTests and BattleTests has its own static Screen(). It swaps System.Console.Out for a StringWriter, calls Host.Run("screen"), restores the console in a finally block and returns the captured text. The three bodies are identical. In MissionTests and BattleTests, a save is also built by hand in each test. The steps are: set m_GameIDList, m_NodePassed and m_TutorialPassed = ~0ul on Global.g_PlayerData; set g_RealmType to Ng, g_MissionID to 1 and g_NodeIndex; then call SavePlayerData and Host.Start(Engine.PrefsPath). Only the game list, the passed-node mask and the node index differ between those tests.

The Play static class already holds the shared driving code: Commands, End, and the prefs file cleanup. These helpers belong there. I'll make Screen a public static method on Play with the same body and comment. I'll also add RestartOnNgMission1(GameIDList, NodePassed, NodeIndex), which does the save-and-restart sequence with the mission fixed to Ng 1 and every tutorial passed. I could pass the realm and mission in as well, but both current callers use Ng mission 1. A narrow name says what the save is at the call site, and it keeps the arguments to the three values that actually vary. Play probably already imports System.IO because End calls File.Delete, so StringWriter and TextWriter should resolve. That still needs a quick check.

In this file, StartTests, I drop the private Screen and point every call at Play.Screen(). That covers the Shu unlock assertions, the mission/map/title return checks and the final StartsWith on the realm map. StartTests has no hand-built mission save, so it doesn't use the restart helper. In MissionTests and BattleTests, the using System.IO line becomes unused once the helper moves, so I remove it there. This file's using block needs a look for the same reason. Where a test passed a local PlayerData variable around, the helper writes to Global.g_PlayerData directly, which is the same object.

Because the restore of Console.Out still happens in finally, an exception inside Host.Run leaves the console intact, as before. No new test is needed. The existing assertions pin down the behaviour, and they must keep passing unchanged. That includes exact output prefixes such as the "level 1\ntexts: HPText=100/100, MoneyText=200\nbuttons: ButtonNg, ButtonShu, ButtonNgai," line, and the empty Engine.Errors checks. If they pass, the shared capture and the shared restart behave identically to the copies they replace.